The command host's `click` reaches too much and too little at once. It finds any active component, so it can call into the services kept across scenes, such as the in-app and saved-data managers. That can grant products or gold in a way no player's tap could. Yet it cannot drive a button whose listener is set in code, like the Yes button on the exit popup, so that path stays untested. I want scripted input to reach exactly what a tap reaches. I want a way to press such a button by its name, with `press Name`. And I want clear errors when a target or handler is not there.

Today `Find` takes every active object in `Engine.Objects` and returns the n-th `MonoBehaviour` whose type name matches. Nothing limits it to the scene being played, so a script can call `InAppManager.HandleProduct` or `SavedData.SetInt` and change the player's state behind the UI. The fix is to filter by where a tap lands. An object counts if it is active and belongs to the active scene. Restricting to the active scene alone would be wrong, though. `PopupsManager` is itself kept across scenes and holds the popups, so I also accept any object whose parent chain reaches a transform carrying `PopupsManager`. The handler lookup should accept only public methods of the component, as a button could call nothing else. A missing `OnX` and a private `Update` should both fail as "No method X on Type". An unreachable component should fail as "No active Type in the scene".

Buttons whose listener is added in code have no Type.Method to name, so `click` cannot express them. A new `press Name` command finds an on-screen object by name and presses it as a tap would. To share the indexing and filtering, I'll make `Find` generic over the component type and a key function, and keep the old by-type lookup as a thin wrapper. The tests should pin three things. First, Escape on the menu shows the exit message once the startup popups are dismissed, and pressing `YesButton` makes `Program.Run` return false with `Engine.QuitRequested` set. Second, clicks on the kept services throw with the exact message and leave gold unchanged. Third, both missing and non-public handlers are reported by name.